When the price-off message is shown on the lose dialog for a planet tour or Mission Mansion event, the dialog uses the generic 630-high frame rather than the layout built for that event. The generic frame clashes with the window height those events expect, so the dialog looks wrong. Those events should keep their own frames.

The frame setup in LoseDialog is an if/else chain. A TREASURE case with IsDispPriceOffMessage is checked first and gets 560×750. After that comes a generic IsDispPriceOffMessage branch that sets 560×630 and a -313 offset, and only then come the planet-tour branches. Because the generic branch catches every event type that reaches it with the message, planet tour with a message ends up in the 630 frame. The existing comment says WindowHeight returns 770 for that case, so the frame and the window height disagree. Mission Mansion probably has the same problem if it has its own branch further down the chain.

I'd rather exclude PLANETTOUR and MISSIONMANSION in the generic branch's condition than reorder the chain. The comment says the order matters, and moving branches could change which case other combinations land in. I also update the comment to match. A test should check that planet tour and Mission Mansion with the message no longer get the 630 frame. It should also check that TREASURE and other events still get 750 and 630 as before.